In the flower shop level, when a canvas is made for one basket type and the player then picks a basket of a different type, the result should follow the new choice. The wrong pick should flash the order, and the canvas should move to the chosen basket type. The player should still be able to switch back to the correct type and finish the order. This behaviour needs a regression test.

Only a new test goes into FlowerShopTests; no game code changes. So I am pinning down behaviour I believe already exists rather than fixing it. The scenario opens level 4, clicks the order icon, picks Canvas1, then clicks Type2Basket1. That should trigger "Flash" on Order/RedCover, because the basket type does not match the order. The canvas should leave Made/Type1 and show under Made/Type2, meaning the made item moves to whichever basket row was picked.

Next, clicking Type1Basket1 should bring the canvas back under Made/Type1, set the Made/Type1/Basket image sprite to "Type1Basket1", and hide the canvas under Made/Type2. Only one row should hold the canvas at any moment. I am using level 4 on the assumption that it offers both basket types; that still needs checking. If any assertion fails, the game code likely needs a fix, probably in how the basket click hands off the made canvas.